The import-from-Excel dialog's settings load misbehaves in two ways. When the saved settings leave the API provider ID, download address or callback address blank, those blanks wipe out the values the caller already set on the dialog, so imports that rely on the caller's provider break. Separately, a settings table that is shorter than expected makes loading fail on the party-state or expense-column entries instead of skipping them. Blank API settings should keep the caller's values, and short settings tables should load cleanly.

When the dialog loads its stored settings, it copies rows 7, 8 and 9 of Col97 straight into _APICallerCompanyID, _APIToDownloadData and _APIToCallBack. Anything the caller put there beforehand, probably through APICallerCompanyID, APIToDownloadData and APIToCallBack, is lost even when the stored value is empty. I want an empty setting to mean "no override". So each assignment only happens when the cell, concatenated with "" to turn DBNull into an empty string, is not blank. I am not making the setting win only when the caller left its value blank. A non-blank setting should still override, as it does today.

The later optional settings are guarded wrongly. The check before reading Rows(40) is Rows.Count > 39, but Rows(40) exists only when Count > 40. The expense-column block reads Rows(41) and Rows(42) under Count > 40, but Rows(42) exists only when Count > 42. A table with exactly 40 or 41 rows therefore throws partway through loading. I am changing the guards to > 40 and > 42, so each guard matches the highest index its block reads. The two expense columns stay together as a pair. A table with exactly 42 rows therefore skips xlLessExpCol as well, which is acceptable because they are meant to be set together.

A test should open the dialog with a settings table whose API rows are blank and check that the caller's provider and addresses survive. Another case should give those rows real values and check that they override. Further cases should use tables of 40, 41 and 42 rows and check that loading completes, with xlPrState and the expense columns set only when their rows exist.